The accessor layer for the contact records (CUrl, CDate, CIM, CRelated and CContact) is cluttered. Almost every getter and setter copies its result into a throwaway local, usually named r or r2, and then returns that local on the next line. This doubles the size of dozens of small methods and hides the one expression that matters in each. The request is to make these accessors read plainly, with each one returning its value directly. Behaviour must not change: the same values, the same pointers, and the same true results from the setters.

Right now each getter in this class follows one shape. CDateGetLabel, CIMGetService, CContactGetNotes and the rest cast a stored field to sbyte*, put it in a local r, and return r. The setters copy the input into a freshly allocated buffer, null-terminate it, store it, and then write bool r = true before returning r. The list-count accessors narrow a vector size to int through a local. CContactGetAddress, CContactGetPhone and CContactGetEmail go one step further: they already hold the result in r after the bounds check, then copy it into r2 and return r2. None of these temporaries is read twice or changed, so each is pure noise.

The cause is mechanical. A result variable is declared for every return, whether or not the method needs one. Because the pattern repeats over about sixty methods, the real logic in the file is hard to scan. I want to cut each of these down to a direct return of the same expression. An expression-bodied member would be shorter still, but most of these methods carry a [return:MarshalAs(UnmanagedType.U1)] attribute or sit under XML doc comments. The neighbouring setters also keep full bodies, so I keep block bodies and change only the return statement. That keeps the pass narrow, and the attributes and comments stay exactly where they are.

There are a few things I have to be careful about. In the three indexed getters, r has to remain the variable that the bounds check may or may not overwrite. Only the extra copy into r2 goes away. The condition index >= 0 && n < ...VectorSize and the subscript calls stay as they are, so an out-of-range index still yields whatever r was initialised to, which the docs describe as null. CContactGetType still casts m_Type back to ContactType with no range check. The thumbnail getters still return the raw pointer and the stored length. The count methods keep their (int) narrowing. The setters keep returning true on every path, and the comment that says so stays accurate.

One oddity surfaces while I walk these methods. CContactGetUrlCount calls DateVectorSize on m_URLDataList, while CContactGetSocialCount uses UrlVectorSize on m_SocialDataList. The naming suggests a mismatch, but which vector types these fields really are still needs a look. That question belongs in its own change, so here I only take out the temporary and leave the call as it is.

The same temporary-then-return habit shows up in the vector and allocator helpers of the partial Module1 class. Examples include IMVectorMaxSize, DateVectorMaxSize, UrlVectorMaxSize, EmailVectorMaxSize, PhoneNumberVectorMaxSize and AddressVectorMaxSize, plus the StringVector pair and allocator wrappers. For consistency I apply the same treatment there. Comments stay attached to the methods they describe, such as the note on the 1.5x growth ceiling and the one about 24-byte elements and 32-bit pointers.

Since nothing observable should move, the tests should pin down current behaviour rather than new behaviour. Every setter should return true, including when given a null input. Each getter should return exactly the pointer stored by the matching setter. The indexed getters should return null for a negative index and for an index equal to the count. The count accessors should match the number of items added. CContactGetThumbnailLength should report the recorded length even when no image buffer is held. If those pass unchanged before and after, the cleanup is behaviour-neutral.